Outlook items that change in the same minute as the previous sync are sometimes never picked up by the incremental sync. The sync time is stored without seconds, so those edits get lost. Every change since the last sync should be caught, the way the other date-based queries already catch them.

Right now the sync loop moves lastSync to System.DateTime.Now before it runs the query. It then restricts folder.Items with "[LastModificationTime] > syncTimeString". That time string keeps no seconds. So an item whose modification time falls later in the same minute as the stored mark compares equal to it, and the strict ">" drops it. The next tick has already moved past that minute, so the item is never synced. The other date queries use ">=", and this one does not match them.

The fix is to use ">=" here as well. I could have added seconds to the format string instead, but that string is probably shared with those other queries, and changing it would widen the change and its risk. With ">=", items changed in the boundary minute may be picked up twice across two ticks. That has to be harmless, so the processing of each item should probably be idempotent, and I still need to check it. A test should put an item modified in the same minute as the last sync and confirm the Restrict result includes it.